The upgrade popup plays sounds that don't fit what happens. Confirming an upgrade plays the resource-drop sound. Hitting the builders-busy path plays a generic notification. Each path should play the sound meant for it, so players hear a builder start work or hear that no builder is free.

In UpgradePopupBehaviour, the branch that starts an upgrade calls SoundManager.Instance.PlaySound with SoundManager.eSoundID.RESOURCE_DROP before the townhall check. The method that closes the popup and then looks up the next level's BuildingStats plays eSoundID.NOTIFICATION. Other sound call sites are moving to named SoundManager constants such as SOUND_BUILDING_CANON_SHOT and SOUND_HERO_DEATH, and some use SoundList entries. So I'll switch these two calls to the builder-specific SoundManager constants: SOUND_BUILDER_BUILD when building starts and SOUND_BUILDER_BUSY on the busy path. This keeps the popup in line with the rest of the code and fixes what the player hears.

Nothing else in these methods changes. Close(), the townhall branch and the currency handling stay as they are. I still need to check that both constants exist on SoundManager and that no other code uses eSoundID, because the enum may be going away. I'd test that each path triggers its own sound ID.